The per-player volume handling disagrees with itself. After a script sets the volume of the wave, midi or mp3/song player, querying that volume does not come back on the 0..65535 scale that an unset player reports. Songs started after a volume change also play at the wrong level. Both the reported value and the playback level should follow the value the script set.

The query path returns `SongVolumes[player]` unchanged for "wave", "mid"/"midi" and "mp3"/"song", and falls back to "65535" when nothing is stored. That only works if the dictionary holds 0..65535 values. At playback, the code passes the stored value through `GetVolume` before sending "setaudio … volume to". Its fallback there is "1000", which the comment calls the top of the range `GetVolume` produces. The setter probably already stores the MCI-range (0..1000) value, which I still need to confirm. If so, playback converts twice and the query reports a 0..1000 number where callers expect 0..65535. I'll treat `SongVolumes` as holding the 0..1000 MCI value. Playback then sends it as is. The query scales it with `* 65535 / 1000`. Doing the conversion once, at the query edge, keeps the dictionary in the same units MCI uses and matches the existing "1000" default.

Multiplying before dividing keeps integer precision. 1000 maps to exactly 65535, and 500 gives 32767, which matches how master volume reports 0.5. 1000 × 65535 fits comfortably in an int. I should check the type of the `SongVolumes` values and every writer to the dictionary, so that nothing still stores the 0..65535 form. Tests should pin down that setting a volume and then querying it round-trips to the expected 65535-scale value for each alias, that the unset default stays 65535, and that playback sends the stored 0..1000 value.